Two things in the generated game scene do not match how play should go. The stage floor is a fixed part of the stage, so it keeps catching balls after the robot has been destroyed. Once the robot is gone, the balls should keep falling until the player continues and they are cleared. Also, the rank shown at game over sits in the in-game score panel instead of the game-over popup, so the player does not see it where the result is presented. The floor should stay at the same place and size while the robot is alive.

Right now the builder creates the floor under gameTop at local y -9.5, with a trigger BoxCollider2D of 40 by 1. Nothing ties its lifetime to the robot, so it outlives the robot and keeps catching balls. The rank-at-game-over Text is made by the reflection loop over the score panel's field names. That loop builds "GI_" plus each name and assigns a new Text under the score panel, which is why RankGameOverText ends up in the wrong panel.

For the floor, I'll parent it to the robot so that destroying the robot also destroys the floor. The other option is to keep it under gameTop and have game code turn it off when the robot dies. That needs logic somewhere else, while parenting is purely a build-time change. The robot has scale 0.5, so local values have to be doubled. A 40 by 1 box becomes 80 by 2, the same way the collider radius of 2 already stands for 1 unit. The floor's local offset becomes -5, which is -2.5 in world units, so landing at world y -9.5 depends on where the robot itself sits. I'll write the intended world y in a comment and check the robot's placement against it.

There are edge cases. If the robot moves, rotates or scales during play, perhaps through BitRoboAnimeController, the floor now moves with it, and that needs a look. A continue also has to bring a floor back along with the robot. I still need to check how a continue restores the robot, because if it only reactivates or rebuilds part of it, the floor could be missing afterwards.

For the rank, I'll drop RankGameOverText from the score-panel loop. The game-over popup will get its own RankText, assigned to over.GI_RankText, and GameManager's GI_RankGameOverText will point at that popup Text. This assumes PopupGmOverController already exposes a public GI_RankText, which I should confirm. Order also matters. The GameManager wiring reads the field off Popups.GI_GameOverPanel, so the popup builder has to run before that wiring, or the reference will be null. Where the code sits in the file doesn't decide this, so I need to check the actual call order.

A test should build the scene and check four things. The floor's world position is y -9.5. Its world-space trigger size is 40 by 1. Destroying the robot removes the floor. gm.GI_RankGameOverText is non-null, is the same object as the popup's GI_RankText, and lives under the game-over panel, with no RankGameOverText child left in the score panel.